In the topology view widget, the diagram's interactions need to reliably reach the commands that handle them: moving shapes, custom auto-layout, the layout-updated step after items are generated, double-clicking a shape to select it together with the shapes below it, and clicking a site's peer to focus that peer. Separately, the list of possible layouts shows the custom layout twice after startup. The startup logic is read from the desktop layout and then from the widget's own file. The wanted result is one custom layout entry, carrying the most recently read name and positions.

When a saved layout is not one of the predefined kinds, the current restore code always calls CreateCustomLayout, copies in the name and PositionsByItem, and inserts the result at position 0 of PossibleLayouts. Startup reads the logic twice, first from the desktop layout and then from the widget's own file. So the second read adds a second custom entry in front of the first, and the list ends up with two. I want the code to look for an existing entry with IsCustom first. It should create and insert a new one only when none exists, then overwrite Name and PositionsByItem either way. That way the widget's own file, read last, wins. Clearing the list before each read would also drop the predefined layouts, which is why I reuse the entry instead.

For the interactions, I am hooking the diagram's events in code right after ZoomFactorChanged. ItemsMoving, CustomLayoutItems and ItemsGenerated forward their event args to MoveItemsCommand, AutoLayoutCommand and LayoutUpdatedCommand. MouseDoubleClick walks up from the original source with LayoutHelper to a DiagramContentItem and passes it to SelectItemsCommand, doing nothing when the click misses an item. The left-button-up handler is registered with handledEventsToo set to true, because the diagram probably marks that event handled. It fires FocusPeerCommand only when the clicked element's DataContext is a TopologyNode that has a Site.

Any declarative wiring of these commands elsewhere still needs a look, and probably needs removing so commands don't run twice. Tests should check three things. First, restoring two custom layouts in a row leaves exactly one IsCustom entry, with the second read's name and positions. Second, a predefined kind is still matched by Kind. Third, a click on a node without a Site does not execute FocusPeerCommand.